The lobby test files label their sections and comments with bare numbers such as "#25", "#26" and "#27" (shop, mail, chat, settings, tutorial, attendance, wiki and so on). These numbers tell a reader nothing. Remove them and keep only the plain topic names, so the labels describe what the tests cover.

In LobbyPopupTests each #region header carries a trailing number in parentheses: Shop (#25), Mail box, memorandum (#26), Chat (#27), Settings (#28), Tutorial (#29). The comments above the tests in LobbyScreensTests open with the same kind of number, for example "#26 attendance:" or "#9 wiki:". A reader cannot learn anything from these numbers, and the same number is shared by unrelated labels (#26 covers mail, attendance and special attendance). They add noise without adding meaning.

I drop the number and keep the topic word. Where the comment started with the lowercase topic after the number, I capitalise it so the line still reads as a sentence, for example "Attendance:" and "Wiki:". I change nothing else. The test names, bodies and assertions stay as they are, so behaviour cannot shift and no new test is needed. Region names are only labels for the editor. Other test files probably use the same numbering and still need a look, so the cleanup stays consistent across them.